The config loader and the database helpers around it are cluttered with leftover habits. Each one makes a throwaway DataSet and immediately overwrites it, or nulls out locals right before they go out of scope. That noise hides the real logic. I want the code to read plainly while keeping its behaviour exactly as it is.

Right now the config loader creates a new DataSet, then immediately replaces it with the result of config.getConfigs(). After copying the rows into the NameValueCollection, it sets ds to null. Neither step does anything. The first allocation is discarded at once. The final assignment only clears a local that has no further use, so it frees nothing earlier than the end of the method would. I'll initialise ds straight from getConfigs() and drop the trailing null.

The loop over rows, with its empty-string handling for NULL values, stays untouched. So does the later lookup whose ToString can throw on a missing name. That needs separate attention, not a drive-by fix here. The same pattern runs through DBConfig, where objDataAdapter is nulled, and through the admin library's preallocated ArrayLists, so I'll clear those in the same pass. No behaviour should change, so the existing config-loading tests only need to keep passing.